The card share type and protocol enum values use raw PC/SC constant names such as CARD_SHARE_DIRECT and CARD_PROTOCOL_T1, which read poorly in C#. The values should have idiomatic names (Direct, Shared, T1, Tx), and every caller should use the new names so the project still builds.

The PIN pad probe connects to the reader with CardShareTypes.CARD_SHARE_DIRECT and CardProtocols.CARD_PROTOCOL_T1, then reads ProvidesPinPad and disposes the card. Opening a SmartCard connects with CARD_SHARE_SHARED and CARD_PROTOCOL_TRANSPARENT. Those member names copy the Win32 macros, so every value repeats its enum's name and shouts in upper case. Since the enums are being renamed, these call sites have to move with them. Direct, Shared and T1 follow directly. For the transparent protocol, the new member appears to be Tx, which is less obvious, and I need to confirm it keeps the same underlying value.

I want a pure rename. The numeric values passed to the native connect call must not change, or the share mode and protocol sent to PC/SC would silently change. I'm not adding obsolete aliases under the old names, so any other callers in the project will need updating too, and that still needs a search. A small test that pins each renamed member to its expected integer value would catch an accidental reorder or a wrong mapping.